Today the Start and End cutscene takes can only be built with their defaults, so they cannot be told to leave the screen dim alone. When a dialogue's settings say the dim should not be shown, the opening and closing takes still take their default dim behaviour. We want these takes to honour the dialogue's dim choice, so that cutscenes whose dialogue turns the dim off are not dimmed anyway.

Start and End in ZenviRen.Cutscene.Take each have only a parameterless constructor that does nothing. Their `showDim` field, which `CreateShots` probably reads to decide whether to dim, therefore always keeps its initial value. The code that assembles takes, probably `AdjustTakes`, has the dialogue's `DialogueSetting` flag for dimming but no way to hand it to these takes. I'll add a constructor overload to each class that takes a bool and assigns `this.showDim`. When it is false, the take leaves the dim as it is rather than changing it. I keep the parameterless constructor so existing callers and anything that creates the takes by reflection or serialization keep working. A public settable field would also work, but a constructor argument makes the intent clear at the call site in `AdjustTakes`. The `FrameworkUI` using appears to be unused, so I'll drop it.

`AdjustTakes` then needs to pass the `DialogueSetting` flag when it creates Start and End, and I still need to check that code. I also need to confirm what `showDim` defaults to. A test should check that passing false leaves the dim unchanged through both takes, that passing true behaves the same as the parameterless constructor, and that the parameterless constructor's behaviour stays the same.